FrontTemplateProxy works out which XML template to load from a hard-coded map of record-class names to file names. This duplicates the file names that BaseDataManager already passes when it loads each proxy. Any new template class, or any renamed file, needs a matching edit in two places, and when they drift apart the wrong resource loads quietly. The caller's file name should decide which resource each proxy loads.

Right now Init takes no arguments. It calls a private static GetFileName that switches on typeof(T).Name to pick a resource such as "pet" or "daily_mission". For any type not in the switch, it falls back to the type name itself. It then loads Resources "Xml/" plus that name as a TextAsset. Meanwhile BaseDataManager.LoadBaseData already receives a filename for each proxy, and the comment on the switch admits it only mirrors what BaseDataManager.InitAdvanceData names. Keeping two copies of the same table is the actual problem. I could give the proxy a constructor argument or keep a registry, but the filename is already in hand at the single call site, so passing it into Init is the smallest move and removes the switch completely.

The catch is that Resources.Load wants a path without an extension. The filename strings in InitAdvanceData probably look like "pet.xml" or something similar, but I still need to check that. So I strip the extension with Path.GetFileNameWithoutExtension, which leaves a bare name unchanged. That call also drops any directory part, so callers must pass names relative to Xml/. LoadBaseData changes to forward its filename. A test should check that each filename BaseDataManager passes resolves to a non-null TextAsset, since a null here still throws when .text is read.